In SectorData, the location lookup methods each store the result of a list search in a temporary variable and then return it on the next line. It is needless noise across three near-identical methods. Tidy them so each returns the lookup result directly, with behavior unchanged.

Three lookups in SectorData follow the same shape. GetPVELocation, the special-location lookup and the general location lookup each start with an early guard that returns null. Then each calls Find on its list (Locations, SpecialLocations or PVELocations) with a predicate matching location_id against loc_id. The result goes into a local named locationData and is returned straight away. That local does nothing: it is never inspected, logged or changed. So I will return the Find call directly in all three places. I am not folding the three into one shared helper that takes a list, because that would change more than this cleanup needs.

Behavior must stay identical. List.Find already returns null (the default for a reference type) when nothing matches, so a missing id still yields null. The guards in front of each search stay as they are. Nothing outside these method bodies needs to change. Existing tests, if any, should keep passing: a found id returns that entry and an unknown id returns null, for each of the three lists.